The helper that maps a world-space bounds onto a local rect inside a RectTransform breaks when no world camera is given. In that case it treats the bounds corners as if they were already screen points, so any highlight drawn over a world object (a sprite, for example) lands in the wrong place. When the world camera is null, the projection should go through the main camera instead.

Right now WorldBoundsToLocalRectInRectangle loops over the eight corners of the bounds. When worldCamera is non-null it projects each corner with WorldToScreenPoint. When it is null it hands the raw world position to ScreenPointToLocalPointInRectangle as the screen point. World units and pixels have nothing to do with each other, so for a sprite near the origin the rect ends up as a few pixels near the bottom-left of the screen. Callers that have no world camera, probably a guide highlighting a scene object, get a rect that is plainly wrong. I will pick the camera once before the loop, using worldCamera when it is set and Camera.main otherwise, and always project through it. I will also update the summary to state this fallback. The uiCamera argument stays as it is.

One edge case: if there is no main camera either, Camera.main is null and projecting will throw. I accept that, because the old fallback returned garbage without complaint. A test should build a scene with a tagged Main Camera and a sprite that has a real sprite away from the origin. It should then check that the highlight covers where that sprite actually appears on screen.